Several things on the play screen misbehave, and each should get a regression test. A hinted cell that is opened and then reset comes back as hinted but without its hinted background. A prompt bar that is closed and quickly reopened gets hidden by the earlier close, and after a close and reopen it may stop closing by itself. Letter scale tweens ignore their delay and completion callback, so letters shrink at once and are never disabled. A soft stop on the reload button's spin does not stick, and the spin starts looping again. A corrupt hint record for the next level should be rebuilt from that level alone.

Start with the tween helper. When `RectTweenHelper.Tween` gets `RectTweenType.LocalScale`, it hands off to `ScaleTween` with only the target, the end value, easing and time. The delay, the oncomplete callback name and the callback target are dropped. So a call like the one that shrinks a letter with a one-second delay and "CharacterButtonDisable" shrinks the letter almost at once, after the helper's one-frame wait, and never calls back. The letter's content stays active. The fix is to pass those arguments through both `ScaleTween` overloads and put "delay", "oncomplete" and "oncompletetarget" into the hashtable the way the other tween paths probably already do. Clamping a non-positive delay to zero keeps the old callers' behaviour.

`AnswerBox` has a similar gap. Its hinted-state setup sets `state = 1` and activates `HintedImage.gameObject`, but it never turns the Image component back on. Opening the cell probably disables that component rather than the object. After `core.Reset`, the state goes back to 1 but the background stays invisible. Setting `HintedImage.enabled = true` there covers the case without touching the open path. The test hints a cell, swipes to open it (state 2), resets, and checks for state 1 with the image enabled.

`RotationAnim`'s soft stop has two faults. The coroutine that runs after a stop forces `m_Loop = true` on both branches, whatever the component was set to. In the rotating branch it also waits a fixed `6f / m_Speed + m_LoopInterval` rather than for the turn to actually finish. So a soft stop can end up looping again forever. I'll save the inspector value of `m_Loop` in `Start` and restore that value. I'll also wait with `WaitWhile(() => rotating)` so the restore comes only after the current turn ends. Another option is to drop the restore altogether, but that would break components that are meant to loop. Because the saved value is read in `Start`, the test has to let a frame pass before calling `StartRotate`. After `StopRotate(true, false)` and enough frames, both `rotating` and `m_Loop` should be false on a freshly added component.

The prompt bar fix lives in `PromptBar`, and its timing logic still needs a look. The symptom is that a close followed soon by an open leaves a pending hide from the close, which then hides the reopened bar. The fix is probably to cancel or ignore that pending hide when the bar opens again. The second part of the test sets `m_AutoClose`, then calls `Close`, `CloseNow` and `Open`. It pins down that the reopened bar still hides itself within a bounded number of frames, so cancelling the stale close must not also cancel the new auto-close.

The hint recorder case is a record under level "2" that holds a bad value ("q_5_0_0_0_0_0"). After level 1 is solved, level 2's entry should read "q_2_2_0_0_0_0". That suggests the rebuild should take its values only from level 2's own data and not carry anything over from level 1 or keep the bad value. I still need to check which code writes the next level's entry when a level is completed.

The tests use the existing helpers (`OpenLevel`, `Until`, reflection through `Private`), so they need no new infrastructure. The frame counts are chosen so the delayed tween is checked both before and after its delay: scale still 1 at ten frames, then 0 with the content disabled.